The DispId attributes on the color-conversion members of this Dalrivex.GraphicsMill interface mix notations. Most use hexadecimal (0x10 through 0x1d), while GetLightness uses decimal 20, and a doc comment explains that 20 equals 0x14. Anyone reading the block has to convert between bases to confirm the IDs are contiguous and unique. The IDs should all be written the same way, in plain decimal, with the same numeric values as today.

Right now the block starts with ArgbToCmyk at DispId(15) in decimal. It then switches to hex for CmykToArgb through GetSaturation (0x10–0x13), goes back to decimal 20 for GetLightness, and returns to hex for CreateArgbFromHsl through ModifyBlack (0x15–0x1d). The values are already correct and contiguous, 15 through 29. The mixed notation is why GetLightness needs a summary comment at all. That comment is not real documentation of the method, only an apology for the notation. Rewriting every hex literal as its decimal equivalent makes the sequence readable at a glance. The comment can then go, because nothing needs justifying anymore.

I could go the other way and convert 15 and 20 to hex. But the block begins in decimal, and decimal is easier to scan for gaps or duplicates, so I'm choosing decimal. The one real risk is changing a value by accident. Dispatch IDs are part of the COM contract, so any shift would break late-bound callers. I'll check each conversion: 0x1a is 26, 0x1b is 27, 0x1c is 28, 0x1d is 29. Nothing else in the file needs to change. If there is a test, it should use reflection over the interface to assert that each method's DispId is the same as before, covering 15 through 29 in order with no duplicates.